The forged-licence test in BusinessRulesTests does more than it needs to. It generates a whole keypair just to get a public key, and it repeats checks that another validation already covers. Its base64 case only proves rejection, not that the input was read at all. The test should be leaner and more telling.

Today the test builds a forged licence XML and calls GenerateKeypair("unused") only to get a PublicKey. It then validates three ways: raw with that key, base64 with that key, and raw with an empty key. The unsigned and noKey cases assert the same thing, that neither IsValid nor IsSignatureValid holds. The keypair is probably the slowest part. I'll drop it and the unsigned case, and let the empty-key case carry the raw-input assertions.

The base64 case has a weakness. Asserting only IsValid false would also pass if the base64 input were never decoded. So I'll pass it with an empty key too and assert LicenseeName equals "Forger", which shows the base64 form is parsed before it is rejected. This sits within a wider trim of the test suite, where overlapping tests and job-number labels such as J13 are being removed elsewhere. Here the test should still pin rejection for both input forms.